Several methods in the DiveCAN communication code put a value into a local variable only to return it on the next line. This adds noise and may trip the style analyzer's "unnecessary assignment" warnings. These spots should return the value directly, with no change in behaviour.

In ProcessOEMType the first byte of the array is stored in retData and then returned. In the selective dive log read path, the awaited result of GetSelectiveDiveLogRawDataHexAsyncOneRun is stored in logResult and then returned. Neither local is logged, checked or reused, so each is pure ceremony. I'll return the expression directly. I'm deliberately not going further, such as turning ProcessOEMType into an expression-bodied member or dropping the async/await in favour of returning the task. Removing await would change how exceptions surface and isn't a style fix.

Edge cases stay as they are. An empty array still throws on bytes[0], which the existing comment states, and the byte still widens to int. The same cleanup applies to similar spots elsewhere, such as the communicator factory and the legacy profile migration. Existing tests for OEM parsing and log reads should pass unchanged.